The LayoutFormat enum has gained eleven values: Classic, Ribbon, OverPress, Scroll, Tabs, Menu, Wizard, Classic_Stretch, Flat, TouchUid and TextUid. The layout-rule mapping test now fails its count check. Its expected table should cover every format again, so that the test keeps guarding against unmapped formats.

The test builds a dictionary that maps each LayoutFormat value to the rule type it expects. It then asserts that the dictionary's count equals the number of values returned by Enum.GetValues(typeof(LayoutFormat)). After the enum gains the eleven new members, the count no longer matches and the test fails. That failure is the intended behaviour: the count check exists to force this table to be updated whenever the enum grows.

I add one entry per new member. Each maps to typeof(LayoutRule), like NotDefined, Compare and BulkEdit. As far as I can tell, none of these formats gets a specialised rule, so the generic LayoutRule is probably what the factory returns for them. I still need to confirm that in the factory code. If any of them is meant to have its own rule, this entry should name that type, so the test pins down the real mapping and not just the count. I leave the existing entries untouched.